In the HermesPlayerAnimation setup code, the sliding effect block and the Nershin effect block each name their instantiated GameObject `obj`. With two local variables of the same generic name, a reader has to check which effect each one belongs to. Give each local a descriptive name so the code is easier to read and maintain, without changing behaviour.

Today, when `m_slidingEffect` is set, the setup code instantiates it at the player's position and rotation, parents it to `transform`, and collects its child `ParticleEmitter` components into `m_slidingEffectEmitters`. The `m_nershinEffect` block does the same steps, then takes a child `TrailRenderer`, stores its `time` in `m_tailMaxLength` and sets it to zero. Both blocks call the local `obj`. That compiles because each lives in its own if-scope, but a later edit that hoists one of them or merges the blocks could easily pick up the wrong object.

I'm renaming them to `slidingEffectObject` and `nershinEffectObject` rather than pulling the shared instantiate-and-parent steps into a helper. The blocks differ in which component they fetch and in the trail-time handling, so a helper would add indirection for little gain in a purely cosmetic change. The locals are scoped to their blocks, so nothing else needs updating. Behaviour is unchanged, so no new test is needed beyond checking that it still compiles and both effects still attach.